Some code rebuilds a Vector3 from its own x, y and z only to assign it straight back. For example, RotateScript's sinusoidal rotation creates a new vector from FinalRotation instead of assigning FinalRotation. This noise makes the rotation logic harder to read. The code should assign the existing values directly, and behaviour must not change.

In the sine-based rotation case, RotateScript computes each component of FinalRotation from StartRotation, a sine of Time.timeSinceLevelLoad times RotationFrequency, and Speed. It then builds a fresh Vector3 from FinalRotation.x, .y and .z and assigns that to localEulerAngles. FinalRotation is presumably already a Vector3, since its components are written one by one. Vector3 is a value type, so assigning FinalRotation directly sets the same three values. The same pattern shows up where ApplyMaterial sets a child's localEulerAngles from r, so I'm tidying that too. I'm also dropping a redundant Renderer cast on ringMaterials in Treasure.

I still need to confirm that FinalRotation is declared as a Vector3 and not some other type with x, y and z fields. If it were a Vector4 or something custom, the direct assignment would either fail to compile or silently drop a component. I'm leaving the other rotation cases and the math alone. A check should confirm that the resulting localEulerAngles match what the old code produced for the same time and parameters.